Some helpers in the translations code are more verbose than they need to be. They store values in throwaway locals only to return or log them, and there are stray blank lines. I want them tightened so they are easier to read, with exactly the same behavior.

In the default-resources path, the serialized `resources` goes into a local `save` that is used only once, to pass to `Debug.LogWarning`. `BytesToString` and `StringToBytes` each copy `Encoding.BigEndianUnicode` into a local `encoding`, call `GetString` or `GetBytes` into a second local, and return that local. `BytesToString` also starts with an empty line and wraps its return value in redundant parentheses. None of these locals is used anywhere else, so they only add noise.

I'll inline each expression where it is used. The encoding stays BigEndianUnicode. `GetString` keeps its explicit offset and count (0 and `characters.Length`). The warning still logs the same serialized string. No callers need to change, because the signatures are untouched. A quick round-trip test is worth having: pass a string through `StringToBytes` and then `BytesToString` and check that it comes back equal, including non-ASCII text with accents.